In the scene's Update, the camera's computed position is held in a local called `target`. The comment next to it says the look-at target is a separate, fixed point at (2, 2, 0), so the name misleads readers. Rename the local to say it is the camera position, with the motion left exactly as it is.

Update builds a Vector3 whose X is the sine of total time times 0.2 and whose Y is the absolute sine of total time times 0.1 plus 0.4. Z is fixed at 6.5. The result goes to camera.Transform.Translation, and then base.Update runs. The local is called `target`, yet it is the camera's own position. The comment already says the look-at target is a different fixed point at (2, 2, 0). Anyone reading `target` could think it feeds the look-at. That confusion is the whole problem.

The change is a rename only, to `cameraPosition`. I keep the expression, the assignment order and the call to base.Update after the translation as they are, so the frame still uses the new position. I could instead inline the expression into the assignment, but a named local reads better next to the comment. The name is local to Update, so nothing else has to change. This matches the naming cleanups elsewhere. A test only needs to confirm the camera translation at a given time is unchanged.